Swipe events in SwipeControl report the wrong offset. Swiping right passes the real drag offset to the OnRight subscriber, but OnUp, OnLeft and OnDown always receive (0,0). Anything that scales, animates or logs based on swipe distance only works for right swipes. All four directions should pass the actual horizontal and vertical offset of the gesture that triggered them.

Right now each direction branch in the update logic checks difX or difY against Sens, then resets nowX, nowY, difX, difY, startX, startY, clears calculate and sets its mob flag. OnRight is invoked at the top of its block, before the reset, so it builds its Vector2 from the real difX and difY. The other three branches invoke their event at the very end of the block, after difX and difY have been zeroed, so they always construct new Vector2(0,0). The existing comment even says so. The cause is simply ordering, not the event signature.

The fix is to move the OnUp, OnLeft and OnDown calls to the top of their blocks, matching OnRight, and rewrite the comment to say every event gets the real offset. I'm not adding a local copy of the offset or rearranging the resets, because matching the OnRight pattern is the smallest consistent change. One side effect: since each later check reads difX/difY, a reset in an earlier block still stops later branches from firing, and that is unchanged. The null-invocation caveat stays. Subscribers that assumed a zero vector probably need a look. A test should swipe in each direction past Sens and assert that the received vector is nonzero and matches the drag delta.